When the navigator's ActiveWorkspace changes, for example after the ShowWorkspaceB command runs, nothing notifies listeners. Views bound to it keep showing the old workspace. Changing ActiveWorkspace should raise a property-change notification so bindings and subscribers refresh on their own.

Right now the ActiveWorkspace setter on NavigatorViewModel only assigns m_ActiveWorkspace. The class comment admits that no PropertyChanged is raised. ViewModelBase implements INotifyPropertyChanged and declares the PropertyChanged event, but it gives subclasses no way to raise it. A derived class cannot invoke an event declared in its base, so the view model has no clean path to notify. I'll add a protected OnPropertyChanged(string) to ViewModelBase. It copies the handler to a local, checks it for null, and raises the event with the property name, so a model with no subscribers does nothing. Putting this in the base, rather than redeclaring the event in NavigatorViewModel, lets every view model share it. The setter then calls OnPropertyChanged("ActiveWorkspace"), and the outdated comment goes.

I'm not adding an equality guard, so assigning the same value still notifies. That is harmless for bindings. The existing navigator test should subscribe to PropertyChanged, execute ShowWorkspaceB, and assert that "ActiveWorkspace" was the property reported. It should also keep the existing active-view and value checks.